In the Google Calendar plugin, the constant holding the translation key is named TimelineName. Yet it supplies the display name for both the source type and the timeline type, and it holds a key, not display text. The name misleads readers and should say what the value really is.

GoogleCalendarPlugin keeps the string "ManicTime.Plugin.GoogleCalendar.Name" in a private const called TimelineName. It passes that to translator.GetTranslation when building the SourceType and again when building the TimelineType. The doc comment already says this is a translation key, not display text, and that both type names are looked up through the translator. The identifier says neither of those things. It suggests a literal timeline name, and it sits next to SourceTypeName and TimelineTypeName, which are real type identifiers. That invites someone to use it where an identifier is expected.

I'm renaming it to NameLocalizationKey. That name says it is a key and reads fine in both the source-type and the timeline-type use. The value stays the same, so translations and behaviour don't change. Because the const is private, only the two GetTranslation calls need updating. There is nothing new to test beyond the build passing. I'm doing the same kind of tidy-up nearby: clarifying the condition in ConnectionSuccessful, removing the redundant TimeSpan casts in the activity fetcher, and giving the single-letter parameter in GoogleCalendarService a descriptive name.